Many of the game's mission scripts and uScript logic files still import namespaces they no longer use, for example SELRENEX.Unity.Core.Data and uScript. This clutters the files, hides what each script really depends on and can produce compiler warnings. I want the dead imports gone so that each file lists only what it actually references.

This file still imports SELRENEX.Core.Debugging, SELRENEX.Unity.Core.Data and uScript, and I believe nothing in the body uses them. The same stale set appears across the mission scripts: SELRENEX.Unity.Core.Data, uScript, uScriptAction and similar. It is most likely left over from types that moved into SELRENEX.Unity.Game.Data or SELRENEX.Unity.Game.Scripting. I am only dropping the directives and leaving the remaining usings, including the Log alias, in their current order. Reordering or sorting them would add noise to a cleanup that should be mechanical.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces, and with uScript it could be an attribute. So after removing them, the project has to compile cleanly in the editor. Anything that breaks should get its own using back instead of a blanket revert. No behaviour changes, so no new test is needed. The check is a clean build, plus a quick run of a mission script to make sure the uScript graphs still bind.